In the G3_4_GC game controller, two methods use vague local names. In the bus setup code, the text objects of Bus1 and Bus2 are held in variables called temp and temp2. In SetButtonText, the list of option numbers that fill the three answer buttons is also called temp. A reader has to trace each use to learn what these hold, which slows review and makes mistakes in this logic more likely. The variables should get names that say what they hold, and the game's behaviour must stay exactly the same.

Right now the bus code takes the "Text" child of Bus1 and of Bus2 and stores them in temp and temp2. It then sets each one's localScale to size and its text to busNum. In SetButtonText, a List<int> named temp is filled until it holds three entries. A random answerPlace in [0, 3) decides where _answer goes. Each other slot gets a candidate num that differs from _answer and is not already in the list. At the end, numbers from temp are written to the three buttons' child Text components. None of this is wrong. The trouble is only that "temp" says nothing, and in SetButtonText it sits next to a descriptively named buttons list, which makes it stand out more.

I will rename temp and temp2 to bus1Text and bus2Text, since each holds the Text child of that bus. I will rename the list in SetButtonText to numbers, since it holds the option values shown on the buttons. I could also merge the two bus blocks into a helper or loop, because they repeat the same three steps. I'm holding off on that. Mixing a structural change into a rename makes review harder, and a plain rename has an easy correctness check.

Edge cases come from missing a reference. Every use of the old list name has to change: the Count check in the while condition, the answerPlace == Count comparison, the duplicate-check loop and its indexing, both Add calls, and the final assignment to button text. Any use I miss will fail to compile instead of changing behaviour silently, which works in my favour. I also need to check that no other variable in these methods already has one of the new names.

These are all locals, so nothing outside these methods needs to change. A test should confirm the behaviour is unchanged. After SetButtonText(_answer), the button at answerPlace should show _answer, and the other two buttons should show distinct values that differ from _answer. For the bus setup, both buses' Text children should show busNum and be scaled to size.